In the city editor, destroy mode does nothing useful for roads. When a player opens edit mode, switches to Destroy from the HUD and then taps a road, the road is neither removed nor queued for removal. Accepting the edit should delete that road from the placed buildings and from the road builder's roads. Any building that relied on it should stop counting as near a road, and the editor should leave edit mode.

Today the scene building editor binds itself as INewSceneBuildingEditor, ISceneBuildingEditor and ISceneEditorSfAdaptor. It has a path for removing a placing building and accepting it, but it does not listen to SceneRoadMover.PressedOnRoad, so a tapped road never reaches that path. My plan is to subscribe RemoveRoad to that event where the bindings are made, and to unsubscribe in OnDestroy so the handler does not outlive the editor's scene. RemoveRoad opens an edit on the road with noMover: true, because in destroy mode the road should not follow the finger. It then sets IsBeingDestroyed on the IPlacingRoad and calls Remove. I am deliberately not committing inside the handler. The open edit lets the player's Accept commit the removal, in the same way the Remove-then-AcceptBuilding path works for buildings. Remove already unlinks the road from its neighbours, so I expect the flag to stop disposal on commit from unlinking it a second time. I still need to confirm that in the road code.

The test loads a city with road building, places a sawmill, and puts asphalt roads on its front cells, asserting NearRoad is true. It then calls StartEditing and Remove, raises PressedOnRoad with the first road, and calls AcceptChanges. After that it checks four things: the road is gone from PlacedBuildings, placingRoads holds one fewer road, the sawmill is no longer NearRoad, and the editor is out of edit mode. The test harness also needs to reset BuildingPlacementTool's static mono field. That cache otherwise keeps an earlier test's scene.